The main page's code-behind is hard to read and maintain because of its names. The ZIP lookup client is called `ip`, the settings store is `settingsH`, and the watcher setup method is misspelled `intializeWatcher`. One method also mixes the `settingsH` field with a near-identical local `settingH`, which is easy to misread as two different stores. A reverse-geocoded postal code is held in a variable named `a`. I want these renamed to clear, correctly spelled names and the duplicate reference removed. Behaviour must stay exactly the same: the same settings keys, defaults, button visibility and postal-code handling.

The page keeps a `USZipSoapClient` in a field named `ip`. It creates it in the Loaded handler, attaches `ip_GetInfoByZIPCompleted` to its completion event, and calls `GetInfoByZIPAsync` from `button1_Click`. Nothing about "ip" says ZIP lookup. A reader could well take it for an IP address. I'm renaming the field to describe what it is, and renaming the handler to match, since the `fieldName_EventName` pattern only helps when the prefix is the real field. The handler is attached in code in the Loaded handler, not in XAML, so renaming it only means updating that one `+=` line. I still want to search the page's XAML for the old handler name to be sure nothing else binds to it.

The settings store is the larger problem. The class has a field `settingsH` set to `IsolatedStorageSettings.ApplicationSettings`. `checkSettings` then declares a local `settingH` set to the same object. Its first `Contains` check uses the field and the `Add` and later lookups use the local. Both point to the single application settings instance, so the code works. Still, the one-letter difference makes it look as if two stores are in play. I'm dropping the local and using one clearly named field everywhere: the constructor, `checkSettings`, and both `ZipCodeLocationEnabled` checks in the Loaded handler. `ApplicationSettings` is a shared singleton, so this changes nothing at runtime.

`intializeWatcher` is a misspelling, and I'm correcting it. It is private, and I expect its only caller is the Loaded handler. I'll search the project to confirm no other caller exists before renaming.

In the geocode completion handler, the postal code sits in a variable named `a`. I'm giving it a descriptive name and removing the extra parentheses around `LastIndexOf("-")` in the `Substring` call. The logic must stay the same. If the string contains a hyphen, keep everything before the last hyphen, so "98052-6399" becomes "98052". Otherwise use the value as it is. The result still goes into `textBox1.Text`, and the ad control's latitude and longitude assignments stay in place.

I'm deliberately keeping the scope narrow. The code raises other questions, such as storing booleans as the string "false" and parsing them with `bool.Parse(...ToString())`, or the public coordinate fields. Changing those would alter behaviour or stored data, and this work is meant to be a pure rename. The settings key strings `ZipCodeLocationEnabled` and `ZipCodeMessageShown` must stay exactly as they are, because existing installs already have values stored under them. The existing comments describe behaviour, not names, so they stay accurate.

Since nothing is meant to change in behaviour, tests should lock in what already happens. On first run, `checkSettings` adds both keys with the value "false" and returns false. When `ZipCodeMessageShown` is already present, it returns the parsed stored value. `button2` becomes visible when `ZipCodeLocationEnabled` is true, in both the constructor and the Loaded handler. Postal-code trimming should turn "98052-6399" into "98052" and leave an unhyphenated code unchanged. Finally, the project must build with no leftover references to the old identifiers in code or XAML.